Several UI and logic classes carry fields and properties that get written but are never read, such as error-pulse counters, last-error types and cached building or target references. They add noise and compiler warnings. Remove this dead state without changing behaviour.

In ResourcesPoolGui, LastErrorType, ErrorPulses and LastModifyingBuilding are only assigned: in PulseError and at the top of UpdateModificationsDueToBuilding. The same pattern appears in BuildingInfo.LastPulsedCost, ResourcePopUp.IsAvailable and ErrorPulses, the cached building in SpecialStateComponent and CreaturePicker, ActionLogic's targetBuilding and targetCreature, and the building and target fields on SpecialCreatureActionLibrary.Assignment. They look like leftovers from tracking that was meant to drive visuals or tests, and nothing consumes them now. I would rather delete them than wire them into something, because no behaviour depends on them.

The risk is a reader I have missed, such as a test, an editor script or a subclass reading protected fields of ActionLogic. I still need to search the whole project before deleting. ResourcesPoolGui.PulseError and PulseCostResource stay as empty public methods, so callers keep compiling. A successful build plus the existing tests should be enough to show nothing changed.